The schema comparison XML report needs a State value for each entry that is the same on every run and that readers can parse. Entries that exist only in the source should always be labelled "SourceOnly", never "New". The labels should match what the data comparison reports use.

The report base class has helpers such as Text for formatting values, but nothing for the comparison state. The new schema report renderers would otherwise call ComparisonState.ToString(). New and SourceOnly are one state, so they share a value. When an enum has two names for one value, ToString does not promise which name it returns. A machine-readable attribute cannot depend on that.

I'll add a protected static helper that maps the state with an explicit switch. SourceOnly, TargetOnly, Different and IfNotExists get their own names, and everything else falls to "Equal". I can't give New its own case, because that duplicates the SourceOnly label and won't compile. Since the two are one value, the SourceOnly case covers New anyway. The fallback means any state added later reads as Equal until it gets a case, so I accept that knowingly. The XML renderer has to use this helper for its State attribute. The new schema report test should pin down the exact State strings for source-only, target-only, different and equal entries.